The OPC client service code carries small bits of clutter that make it harder to read and review. There are temporary variables that exist only to be passed on one line later, a needlessly qualified `System.Uri`, a list copied just to hand it to a message, and an init-failure log message that re-indexes the source list instead of using the worker already in hand. I want these tidied so the code says what it means, with the same observable behaviour, as part of a wider cleanup across the OPC client.

The service does several things with a needless step in between. In the worker initialisation path it builds `initializeTasks` only to pass it to `Task.WaitAll`. The fault branch logs `newWorkers[i].Info.Url` even though the same loop iteration already uses `worker` for `Dispose` and `_clientWorkers.Add`; `worker` is probably `newWorkers[i]`, and that still needs a look. Naming the local keeps the message tied to the object actually being disposed and drops an index lookup. The write fan-out over `workersToWrite` copies `pair.Value` into `writeData` before calling `Write`. `ValidateUrl` spells out `System.Uri`, which is noise if `System` is already imported.

Most of this is mechanical inlining with no change in behaviour. The one spot I need to think about is `DeleteMonitoredItemFromTagHistorian`. It passes `tagNames.ToList()`, which hands the routed message a private copy. If I pass `tagNames` directly, the message holds the caller's list. I need to check the callers and make sure none of them mutates or reuses that list after publishing. Otherwise the message could see later changes, especially if it is handled on another thread. If any caller does reuse the list, the copy has to stay.

The same kind of tidying is happening in the client worker, the monitored-item collection and the certificate code, so these edits go alongside them. Existing tests should keep passing unchanged. One test should cover a worker whose init task faults: it should be disposed, logged with its own URL and left out of `_clientWorkers`. Another should check that deleting tags still publishes exactly the given names.